The Word checks no longer build. The header/footer removal check reads fields from the document view's header/footer part list that do not exist under those names, and it lacks imports for the package and engine types it uses. The check needs to compile and grade each header or footer part as it did before, so Word grading works again.

The check takes word.HeaderFooterParts() and projects each entry to (h.kind, h.path), then calls Distinct so a part shared by several sections is graded and reported once. But the view returns tuples named (Type, HeaderType, Part, SectionIndex). It has no kind or path element, so the projection cannot compile. The names are also confusing: "Type" and "HeaderType" sit side by side, and it is unclear which one says header versus footer. I could rename the lambda to (h.Type, h.Part) and leave the view as it is. I would rather rename the view's tuple to (Kind, Type, Part, SectionIndex), so the first element reads as the header/footer kind, and project (h.Kind, h.Part).

Other callers of HeaderFooterParts still need a look, because any that use the old element names will break. The file also needs using directives for Privaria.Exam.Package and Privaria.Grader.Core.Engine, probably because the base check types moved there. Sibling Word checks need the same cleanup. A test should pin down that a document whose header part is referenced by two sections reports that part only once, and that header and footer parts stay distinct.